The shared user-input and resource object is reached under several different static names across the codebase. This file calls it `AttractInput.AttractUserInput.AUI`, while other call sites use `instance`, `ResourceObject` or `roa`. Because of this, it is hard to tell that they all refer to one object. Searching for usages is unreliable, and any future change to how the object is exposed has to chase every alias. All call sites, including the unit texture, alpha and atlas loading in this layout coroutine, should use a single agreed accessor, and their behaviour should stay the same.

Right now the coroutine in `composeScene.Layout` handles one unit at a time, and only when `uiLabel > 0`. It reads the texture label and the alpha label from `g_db.UIParam.get_atlasComponent`. The alpha label comes from component index 2. For each of the three labels it asks `AttractInput.AttractUserInput.AUI.IsLoaded`, and if the label isn't loaded it queues a bundle load and waits on the handle. For the texture and alpha labels it then builds a `Texture2D` from the table, adds it to the texture list and unloads the bundle object. For `uiLabel` it sets the atlas material with 3. Every one of those calls goes through `AUI`.

This is a naming problem, not a behaviour problem. The same object is reached as `AUI` here, as `instance` in the Gacha code, as `ResourceObject` in `LayoutEffect`, and as `roa` elsewhere in `composeScene`. All of those files are being moved to one name, `Singleton`. This file has to match, or it will keep relying on an accessor the rest of the code no longer uses.

I'll rename each reference in place and leave the structure alone. I could cache the accessor in a local at the top of the coroutine, which would remove the repetition. But the call sites in the other files keep repeating the full expression, so keeping the same shape here keeps the files consistent. It also keeps this a purely mechanical change that is easy to review. Caching could also behave differently across the `yield` points if the singleton were ever replaced between frames. Re-reading it after each wait matches what the code does today. I'm also keeping the fully qualified `AttractInput.AttractUserInput` prefix, because this file refers to the type that way. Adding a using directive is outside the scope of this task.

Ordering matters here. The texture and the alpha have to be in the texture list before `SetAtlasMaterial(uiLabel, 3)` runs, as the Gacha code's comment notes. Each `yield return StartCoroutine(handle.Wait())` also has to stay in the same place. A rename leaves both untouched, so the loads stay strictly sequential. Still to check: whether the old names `AUI`, `instance`, `ResourceObject` and `roa` are removed from the class or kept as forwarders. If they are removed, any call site I haven't updated will fail to compile, which is the useful outcome. If they stay as forwarders, a leftover call site would quietly keep working. I should also search the rest of the project for `.AUI.` and the other aliases, since more files are part of this change.

There isn't much logic to test. A useful check is that this coroutine, run with labels that are not yet loaded, still ends with the texture and alpha entries in the texture list and the atlas material set for `uiLabel`. It should also skip all three steps when `uiLabel` is not positive. A build with the old accessors removed would confirm that no references remain.